The download-parameters job, like other jobs in this area, casts its async result field to AsyncOperation<object> every time it completes the operation or checks for cancellation. It also wraps literals and exceptions in casts that do nothing. This noise hides the real logic: where the job succeeds, fails or gets cancelled. A wrong cast would also only fail at run time. The job code should use the async result field directly and drop the redundant casts, with exactly the same completion values, logging and cancellation behaviour. That makes the success and failure paths easier to read and check.

The job completes its async operation in several places. It completes with false when _FdiServiceClient is null. Inside the EndDownload callback it completes with true when the result code is StatusCode.Success and _IsDownloadFailed is not set, and with false otherwise or when an exception is caught. The dialog request handler checks for cancellation before it switches on DialogRequest.DialogType. Every one of these calls goes through ((AsyncOperation<object>)this._AsyncResult), and the arguments are written as (bool)true, (bool)false and (Exception)ex. The same pattern appears in sibling jobs. One uses direct casts and the deviceStatus object, another uses "as AsyncOperation<object>" with an OnlineCompareResult.

The casts are only needed if _AsyncResult is declared with a type that does not expose Complete and ThrowIfCancellationRequested. Since every job casts to the same concrete type, the plan is to rely on the field's declared type. The field is probably declared in a shared base, and that declaration still needs a look to confirm it is typed so these members resolve directly. Once that holds, the casts are pure noise. A bad assignment would then be caught by the compiler instead of surfacing as an InvalidCastException, or as a NullReferenceException in the "as" variant. I prefer removing the casts everywhere over adding a typed helper property to each job, because a helper would keep two ways of reaching the same object.

Behaviour must stay the same. Complete(true) and Complete(false) still pass boolean values, so the downstream handler sees the same result whether the argument is boxed explicitly or implicitly. The (Exception) casts on ex inside catch (Exception ex) and catch (AsyncOperationCancelledException ex) only pick the same _Log.Exception overload. I still need to check there is no other overload that the more specific AsyncOperationCancelledException type could now bind to. The cancellation path still throws AsyncOperationCancelledException, which the existing catch handles. It logs, calls FailedParameterList, and cancels the download through _FdiServiceClient.Cancel.

The same cleanup goes into the other jobs that cast _AsyncResult, so the pattern stays consistent. Tests should pin down four things. A null service client completes the operation with false. A successful EndDownload with no download failure completes with true. An exception in the callback completes with false and logs it. A cancellation requested during a dialog request leads to the cancel call on the service client.